The handshake class that drives TLS 1.3 negotiation is hard to read because the helpers it leans on expose members with unclear names. The completion source behind `_initiateHandshake`, the one-shot `_disposalState` flag and the failure call on `policy.tmvfy` give no hint of what they do, so every check of "is the handshake done" or "complete it with this result" has to be traced to be understood. I want these members, and every place in the project that uses them, to have self-describing names in the usual task-completion style. Behaviour must not change.

Today the handshake logic reads state through names that say nothing. `_initiateHandshake.xteme` holds a `TaskSource<Tls13Result<TlsVersion>>`. Its task is reached through `ralkf`, and it is completed through `fsfru`, `oswpx` and `glkfo`. `_disposalState` is set with `dedpc` and tested with `mpqxd`, and a failed handshake is reported with `policy.tmvfy.xubhe(ex)`. Once I trace them, the meanings are plain. `ralkf` hands back the underlying task. `fsfru` tries to set a result and returns whether it won. `oswpx` tries to set an exception. `glkfo` tries to cancel. `dedpc` is a one-shot try-set, and `mpqxd` reports whether it has been set. I can't see that from the call sites, and that is the whole problem.

The cause is only in the helper types' member names, not in the handshake logic. So I am renaming those members to what they do: `Task`, `TrySetResult`, `TrySetException` and `TrySetCanceled` on the task source, `TrySet` and `IsSet` on the flag, and `Fail` for the failure call on `policy.tmvfy`. These mirror the familiar `TaskCompletionSource` vocabulary, so a reader brings the right expectations. They keep the "Try" prefix because these calls quietly lose a race rather than throw. Around the `HandshakeStateId` cases, the code depends on `TrySetResult(TlsVersion.TLS13)` returning false when the task already faulted or was cancelled, which is when `zxokt` runs. The new name makes that return value's meaning obvious.

I considered adding readable aliases that forward to the old members and leaving the call sites alone. That would leave two names for each operation and no reason to prefer either, so I would rather rename the members outright. I am also not swapping `TaskSource` for the framework's `TaskCompletionSource`. That would be a behavioural change, not a naming one, and the wrapper probably exists for a reason I shouldn't disturb here.

The rename can't stop at this file. The same helpers are used elsewhere. The tunnel's `tunnelStarted`, `tunnelStopped` and `stopRequested`, the stream's `stopIoCompletionSource` and `callDisposableDerivedClass`, and the channel's `exitStatusSource` and `shutdownSource` all go through `ralkf`, `fsfru`, `glkfo`, `dedpc` and `mpqxd`. Every caller has to switch over in the same step or the build breaks. While I am in those files, a few neighbouring opaque members get the same treatment. On the send queue, `qqtrp` becomes `Enqueue` and `vnznf` becomes `DequeueAsync`. On the stream, `qkoax` becomes `ThrowIfDisposed`, `kbtik` becomes `OnDisposeAsync`, `aywmb` becomes `OnDispose`, and `fxuuw` becomes `SupportsAsyncWrite` on `AsyncWriteStream`. `ArgumentChecks.iauve` becomes `CheckRange`, and `jlatj` becomes `Skip`. Explicit interface implementations and overrides have to be renamed together with their declarations, or they no longer compile.

I am deliberately leaving alone the names this work doesn't target. Examples in this file are `tmvfy.zpafd`, `iegiq.fwcon`, `uvboe`, `Tls13ResultHelper.pnsdd` and `message.uuzwo`. Renaming them too would widen the change with no matching gain. Cancellation stays distinct from faulting: in `CompleteHandshakeTask`, an `ObjectDisposedException` still leads to `TrySetCanceled` rather than `TrySetException`, and the early return when `Task.IsCompleted` is unchanged.

Since this should be a pure rename, the main check is that everything compiles and the existing handshake and tunnel tests pass unchanged. A focused test should pin down the racy paths. If disposal is set before a message arrives, the handshake task ends up cancelled. A handshake that faults first must not be overwritten by a later TLS 1.3 success, and the `zxokt` branch must still run. Calling `TrySet` on the one-shot flag twice must return true then false, which `ShutdownAsync` relies on to tell the first caller apart.